On the web index page form, clicking "Save and Close" does nothing, and typing in the page header boxes or the index filename box is not noticed. Closing the form after such edits then does not prompt a save. Both controls should respond again.

At the moment SaveAndClose_Click and Some_TextChanged carry no Handles clause, and nothing else seems to connect them to a control. SaveAndClose_Click calls SaveStay, but the button never reaches it. Some_TextChanged is the only place that sets IsUpdated, so edits to the header boxes and the filename never mark the form as changed. The partner files of this partial class are getting Handles clauses on their event subs in the same way, so the whole form is probably meant to be wired declaratively. I could add AddHandler calls in the load code instead, but that would break the pattern the other files are following.

So I'm putting Handles Btn_SaveAndClose.Click on the first sub and Handles Txt_PageHeader1.TextChanged, Txt_PageHeader2.TextChanged and Txt_IndexFilename.TextChanged on the second. The controls probably need to be declared WithEvents in the designer for this to compile, so that needs a look. I also need to confirm that nothing else already wires these subs, or each event would fire twice.

One edge case is TextChanged firing while the form loads. That would set IsUpdated before the user changes anything, so the load path should be checked to see whether it resets IsUpdated afterwards. A test should pin down two things: that a single click on Save and Close saves and closes, and that editing any of the three text boxes sets IsUpdated.